The doc comments on the BuddyWin parameter service still say the parameters are read from and written to BuddyWin.ini. That file is no longer where they are kept; they now live in configuracao_painel. The comments need to say where the parameters actually are, so readers aren't misled.

BuddyWinParametrosService is a thin pass-through. GravarParametroAsync and BuscarParametrosAsync hand off straight to _repository with no logic of their own. Their summaries still say the data lives in BuddyWin.ini. Since the parameters are now held in configuracao_painel, both summaries are wrong. The fix is to reword them to name configuracao_painel. The signatures and behaviour stay exactly as they are. This service itself has no code to change, because the storage move probably already sits in the repository. I should still check the repository implementation to confirm it really writes to configuracao_painel and not the ini.

Other comments may also point at the old files. The IAtualizacaoService summary for ChamarBuddyWinSilenciosoAsync, for example, mentions reading BuddyWin.prm. It should describe the silent run with BKP/VACUUM skipped when asked, and not mention the prm file. Because only comments change, there is no new behaviour to test. Any existing repository tests that round-trip a parameter through the store are what actually pin down the storage location.